When an RSS 1.0 or Atom 0.3 feed contains an entry that cannot be parsed, the channel's item list ends up with empty slots where that entry would have been. Only entries that parse should be kept, in order. Saving a channel should also stop emptying its description file.

In the RSS 1.0 and Atom 0.3 branches of the parse code, each entry becomes a new Item. It is stored in arrItems[i] only if ParseRss10 or ParseAtom03 succeeds, but i goes up every time. A rejected entry therefore leaves a null slot. The loop that then walks i back down to 0 meets that null and probably passes it on as an item. The fix is to move the index only when an item is stored, so arrItems holds exactly the parsed items and i-- lands on the last real one. I could instead guard each slot with a null check in the backward loop, but not making the gap at all is simpler. A test should feed a document with one bad entry between good ones and check that Titles returns only the good ones, in order.

The save path deletes and recreates feed.FileName, but it opens desStream with FileMode.Create, which truncates the description file. Using OpenOrCreate keeps what is already there. I still need to check how descriptions are written and read back, whether by position or offset, to be sure old bytes past the new end cause no harm.